The change-notification emails for billing records, payments, payment instructions and member dues each build their HTML body with their own line-break value. Every builder should use one shared HTML line break, so all these emails stay consistent and a change to the break happens in one place.

PaymentStartDate, MemberAmount and DateSetDue can now be empty on their records. The email builders must still produce a body when these are missing, not fail. The label should still appear, with an empty value, and every other field should be listed and formatted as it is today.

Each notification method here builds `sBody` by concatenating labelled fields, each followed by `sLineBreak`. The billing-service method includes an attachment section and `<a href=...>` links, and its comment says the body is sent as HTML. So the break has to be an HTML break, not a newline. The value is used dozens of times across four methods but comes from a name local to this code. Nothing ties it to the other notification code in the project. I want every builder to use `Constants.HtmlLineBreak` so there is one definition of the break. This fits the wider cleanup going on, where config lookups and helper calls are being brought into line elsewhere.

The second need comes from the record types. `PaymentStartDate` on the payment-instruction record, and `MemberAmount` and `DateSetDue` on the member-due record, are now nullable. The current code calls `.ToString("dd MMM yyyy HH:mm:ss")` and `.ToString("N2")` on them directly. That was fine for non-nullable values, but it no longer matches the types and would not build as written.

There are two obvious ways to handle the nullable fields. One is to copy the pattern already used for the optional fields: `if (x != null) sBody += label + ((T)x).ToString(...)`, which leaves the line out entirely when the value is null. The other is to keep these fields in the unconditional part of the body and use `?.ToString(...)`. I'm taking the second. These three fields are listed unconditionally; the comment above `PayeeBankAccountFK` and `PaymentStartDate` explicitly says so for `PaymentStartDate`. Keeping the label means recipients still see every line they expect. When the value is null, `?.` yields null, and string concatenation treats null as empty. The result is a line such as "PaymentStartDate: " followed by the break, with no exception thrown.

The edge cases are mostly about keeping existing behaviour unchanged. `HttpUtility.HtmlEncode` stays on free-text fields like `CreatedBy`, `UpdatedBy`, `BillRef`, `BillNotes`, `SysRef` and `GatewayReference`. The date pattern and the `N2` format stay the same. The Create, Edit and Delete conditional lines stay the same. In the attachment block, the link URL is still built from the `/Content` mapping and the `UrlEncode` call with "+" replaced by "%20". Only the break around the link text changes. Because `?.` only applies when the value is null, non-null values format exactly as before.

Beyond this file, I need to confirm that `Constants.HtmlLineBreak` exists and holds the same markup the old break produced, so the emails look identical. I also need to check whether anything else still references `sLineBreak`. If nothing does, its declaration can probably go. The nullable record properties are changing in the model classes, so any other code that formats `PaymentStartDate`, `MemberAmount` or `DateSetDue` will probably need the same treatment. That still needs a look.

A test should build each body for a representative record and check four things. First, every line ends with the shared break. Second, a payment instruction with a null `PaymentStartDate` produces a body containing the "PaymentStartDate: " label with nothing before the break, and does not throw. Third, a member due with null `MemberAmount` and `DateSetDue` behaves the same way. Fourth, non-null values still render as before, for example 1234.5 formatting as "1,234.50" under a comma-grouping culture, and dates in the "dd MMM yyyy HH:mm:ss" pattern. It should also check that a `CreatedBy` value containing markup characters comes out encoded.